The music log line carries a "(muted)" suffix that mixes play-back events with option state. Lines such as "[sound] music_level1 on Music" should report only which track started on which source. Mute state should be checked on the audio sources, so these level scenario tests stop failing on it.

The level jobs in this file check that a level's music started by looking for an exact log entry, for example "[sound] music_level1 on Music (muted)" in the first story level and "music_level4" in the fourth scenario. Because g.Log is a list of strings, Assert.Contains matches a whole entry, not a substring. Once the log stops adding the mute suffix, these checks fail even though the right track plays. The ambient check, "[sound] ambient_wind on Ambient (Sound)", is a different form and I leave it as it is.

I could keep the suffix and only adjust the wording. But mute is option state, not a play-back event. It is better checked directly: the option tests can read AudioSource.mute on the source whose clip is music_level2. So here I only drop the suffix from the two expected strings. The menu and option tests already have the same update, and any other exact "(muted)" expectation probably still needs a look. These level tests should pin down that the level's track is started on Music. They should not check whether it is audible.